When importing equipment, the client record for a third party gets fetched and saved once for every piece of equipment it owns. If a client has many units, that same client is queried and written over and over. Each client should be fetched and saved only once per import, which cuts needless queries and writes without changing the result.

Right now f_bln_traerEquipos loads the equipment rows from p_str_plantillaEquipos. It then loops over every row. For each one it runs the clients template with "19000101" and the row's "tercero" value, and passes the result to s_guardar into p_str_tablaTerceros. Third parties repeat across equipment rows, so the same client gets pulled and saved once for each of its units. That is wasted work. It may also cause duplicate-key trouble or redundant updates, depending on how s_guardar handles rows that already exist. That part still needs a look.

I want to loop over the distinct "tercero" values. The simplest way is DefaultView.ToTable(True, "tercero"), the same DefaultView.ToTable call already used here for the catalog projection. It is less code than keeping a HashSet or sorting by hand. The resulting table has one column, so I read it by index 0.

Null or empty tercero values collapse into a single row, which is fine. Catalog and equipment saving stay the same. A test should check that for equipment sharing one tercero, the clients template is queried and saved exactly once, and that each distinct tercero still gets saved.